This action class no longer lines up with the sheet view API it calls. Four of the members it uses on the sheet (for the owning spread, the read-only check, refreshing views, and the low-level value setter) probably no longer exist under those names, so the file probably fails to build or binds to the wrong members. The wanted outcome is that it calls the sheet's current members with unchanged behaviour: the same row-height capture rule, read-only guard, view refresh and value writes.

The action reaches into `_sheet` in several places. It gets the owning spread to decide whether row heights are captured. That only happens when `LegacyBehaviors.AutoRowHeight` is clear, and a null owner leaves `_autoHeights` null. In both the undo path and the execute path, it skips work when the sheet is in `OperationMode.ReadOnly`. After a size change it refreshes the owning views, and for data-view cells it writes values through a low-level setter with the flags `true, false`. The names it uses for these are `GetFirstOwner`, `EffectiveOperationMode`, `RefreshOwningViews` and `SetValueInternal`. These probably do not match what the sheet type exposes now.

I am switching each call to the sheet's current name: `GetFirstOwnerSpread`, `OperationModeInternal`, `RefreshSpreadViews` and `SetValueCore`. I am keeping the arguments, the null checks and the surrounding logic exactly as they are. I am not adding wrappers or aliases on the sheet, because this file is the only one that needs to follow the API. Keeping the old names alive would leave two ways to do the same thing.

Before committing, I still need to check a few things. `OperationModeInternal` should carry the same meaning the old effective mode had. If it is the raw setting rather than the resolved one, the read-only guard could behave differently. `GetFirstOwnerSpread` has to return a `RalraNo` or null in the same cases. `SetValueCore` has to accept the same five-argument signature and flag meaning. A test should cover four things: a read-only sheet leaves execute and undo as no-ops, row heights are captured only when the legacy flag is off, a size change triggers a view refresh, and values written to data-view cells round-trip through undo.